The game reads variable files through paths written with Windows backslashes and casing that may not match the files on disk, for example the global variables file under Home plus "Variables\global.txt". On Linux or macOS those reads fail. Loading variables should work on every platform, regardless of separator style or filename case.

Today GetVariables hands varPath straight to a StreamReader. The global variables load in another file does the same with StringHelper.Home plus a backslash-separated relative path. On a case-sensitive filesystem with '/' as the separator, a backslash is just part of the filename, so the file is never found. A relative path is also resolved against the current working directory, not the executable's folder. I want one shared helper that both callers use. It turns backslashes into forward slashes and roots a relative path at AppContext.BaseDirectory. If the file or directory exists, it returns the path at once, so on Windows, or when the case already matches, the only cost is that exists check.

Otherwise it rebuilds the path one segment at a time, starting from Path.GetPathRoot. For any segment that doesn't exist but whose parent directory does, it scans the parent with Directory.GetFileSystemEntries and takes the first name that matches ignoring case. If two entries differ only by case, the first one listed wins. If nothing matches, the original segment is kept and the reader fails as it did before. I prefer this to renaming the data files, because the paths are built in many places. Tests should cover a backslashed relative path with mismatched case resolving to the real file, an exact path coming back unchanged, and a missing file keeping its name.